Publishing a setup to a display card needs two behaviours pinned down by tests. A zone (polygon) prescription should reach the card as a grid of cells at the publisher's default 30 m size, with each cell carrying its zone's rate. Publishing should also keep each field's boundary in the card's spatial catalog, whether or not the card's existing guidance lines are kept. The current guidance test reads and publishes the same card, so it cannot show that lines and boundaries are carried into a different card. It also never checks that publishing ran without errors.

The test class already covers publishing and the skipping of things that cannot be published. Guidance is covered by PublishKeepsTheCardsGuidanceLinesWhenAskedTo. That test copies card1, reads its setup, publishes the summary back into that same copy, and lists the guidance entries with the Lines helper. Lines scans every descendant of the field's ImportExport.SpatialCatalog and keeps elements whose local name ends in "Line" or is "CircleTrack". Because the setup comes from the same card it is written to, the lines could survive just because they were already there. The boundary check is indirect: it re-reads the card and asserts that the field's BoundaryWKT is not empty.

I want the test to model the real use: a setup taken from one card and published to another card that holds its own guidance. So I read the setup from one fresh copy of card1 and publish into a second copy. I also assert that the publish output contains no "<Error>", so a run that fails halfway cannot pass. Boundaries should appear in the catalog next to the lines. I replace Lines with Items, which takes the direct children of the SpatialItems element in the FieldImportExport namespace and returns their name attributes in order. The expected lists then become "East AB", "Creek Curve", "Pivot", "Boundary" for the first field and "Old AB", "Boundary" for the second. After publishing with "False", the first field should hold only "Boundary", not an empty list. Reading the catalog this way also takes in every kind of item rather than only lines, while still pinning their document order as the descendant scan did, and it replaces the BoundaryWKT round trip.

The second gap is polygon prescriptions. The new test builds a foRxPoly named "Zones" for the first field, with one UAN 28 product value in gallons. It adds two adjacent rectangles, rated 50 and 80, and publishes. Then it reads the card back with eicSetupReader, converts the prescription readers to shapefiles, and opens "UAN 28.shp" under the field's folder. The test should fix two things. First, the set of distinct cell values is exactly {50, 80}, so no zone is lost and no stray value such as zero or fill appears. Second, a cell's envelope height, turned from degrees to metres with 6378137 × π / 180, equals 30 to six decimal places. That is the default grid size, and I note it in a comment so the magic number has a reason.

Some edge cases matter here. The two zones have different heights, 0.01° and 0.005°, and touch along a shared edge. Any cell on the seam must still resolve to one of the two rates. Checking only cells[0] for size assumes every cell is the same size. That should hold for a regular grid, but the check is latitude-only and leaves out width, which shrinks in degrees with the cosine of latitude. I also register the prescription by casting summary.Rxs to foRxs and calling Add, which probably matches how the loader fills it.

Other parts probably need a look. The publisher must write a Boundary item whenever the domain has a boundary, and must leave it in place when lines are dropped. The poly-to-grid rasterisation must use the default cell size. The shapefile output must name files by product and folders by field GUID, as the test expects.

What the tests pin down is this: the catalog's item order and content for both fields, with and without keeping lines; an error-free publish into a foreign card; and a polygon prescription that comes back as 30 m cells holding exactly the zone rates.